Activity logging calls across the news and stats pages pass bare numbers like 34 and 37 as the activity type. Nobody reading them can tell what they mean, and they can drift from the server's categories. Each call should state its activity category by name.

Today the download, likes and comments activity calls in this news item view pass DataManager.RecordActivity the literal 34, with the download one made directly in the page's setup code rather than in a button handler. Elsewhere search text changes pass 37. The string argument describes the event, but the type code is opaque. If a code ever needs to change, finding every call site means grepping for a number that could mean anything. I'll use the named DataManager.ActivityTypes values cast to int: ButtonNavigation where 34 was used and Search where 37 was used. Casting keeps the existing int signature of RecordActivity, so no other callers break and the value sent doesn't change.

I need to confirm that ButtonNavigation really equals 34 and Search equals 37 in the enum. Otherwise the logged categories quietly shift. The same replacement goes into the likes, create, create-item, news list and stats pages. A test should assert that these enum members keep their numeric values.